In the assembly explorer, a .resources manifest resource lists a child node for every entry it holds, strings and other simple values included. Those values already show up in the .resx the resource opens as, so the list is cluttered with nodes that add nothing. The only entries that should appear as nodes are the files kept in the resource as streams, since an entry node opens those.

Right now EnumerateNetResource opens the resource through disposition.CreateResourceReader, wraps it in a ResourceReader, casts each item to DictionaryEntry, and keeps every key, sorted by name. It caches the result per resource in entriesByResource. It makes no distinction between a string value and an embedded stream, so each one becomes a node, and that duplicates what the .resx view already shows. The fix I want is to keep only entries whose Value is a System.IO.Stream before projecting the keys. I could instead filter out strings, but that would still pass through other serialized values that the .resx also shows. Testing for a stream matches the set of entries an entry node can actually open. I'll update the summary comment to say this.

One edge case: a resource that holds only strings now has no child entries. That matches the existing "can't be read" fallback, which also yields nothing. The ordering and caching stay as they are. A test should check that a resource with both strings and stream entries lists only the stream keys, sorted.